The replay browser's UI code uses cryptic local names that make it hard to read and maintain. In the settings panel a variable called `x` holds a vertical position for the right-hand column. The pluralising helper is named `N`. Other locals include `g2`, `tage`, `tageR`, `hh`, `driveN`, and one-letter parameters in the right-edge button helper. Rename these so each name says what it holds: rounds in a match, the take label, the scrollbar thumb, the drive, the key column's y position. Nothing on screen should change. This is readability only, so the next person editing the layout doesn't misread coordinates.

The drawing code in `ReplayBrowser` works, but several names actively mislead. The worst is in the settings panel. Its right column starts with `var x = body.y + 4;` and then threads that value through `Section`, `KeyRow`, `Stepped` and the rect constructions as the y argument, while `kx` is the horizontal position. A reader skimming `new Rect(kx + 190, x + 2, ...)` would reasonably think `x` is horizontal. I'll call it `ky`, matching `kx`, so the pair reads as the key column's coordinates.

The other names are smaller versions of the same problem. `N(int n, string word)` pluralises counts like "12 ROUNDS" or "2 MATCHES". A static named `N` tells nothing at its call sites in the match summary, the list header and the storage line. `Plural` says what it does. In the grouping lambda, `g2` is the group reversed into oldest-first order, and the comment already says so; `matchRounds` makes the comment nearly redundant and fits the `Rounds =` assignment. `tage` and `tageR` hold the "TAKE n · PART m" badge text and its left x, so they become `takeLabel` and `takeX`; `tageR` also wrongly suggested a right edge. `hh` in the scrollbar is the thumb length, so `thumb`. `driveN` is just the drive string from `Disk.Drive`, so `drive`. In the local function `RBtn`, `l` and `w2` become `label` and `width`. Nothing else in that function is called `width`, and `w2` was only needed to avoid some outer `w` that the local now doesn't touch.

I'm keeping this to pure renames, not restructuring layout code such as turning the y-threading into a layout helper. A behavioural refactor in immediate-mode GUI code is easy to get subtly wrong. Mixing it with renames would make review harder, and the complaint is only about readability.

The real risk with renames in C# is shadowing and capture. I need to check that `ky` doesn't collide with any other local in the settings method, that `drive` doesn't clash with a field or local in that scope, and that `thumb` and `takeLabel` are free in their methods. `Plural` must not clash with another member of the class; if some other static called `Plural` exists with the same parameters, the compiler will catch the duplicate. The lambda variable `matchRounds` must not shadow anything in `Groups`, or wherever `_groups` is built. `RBtn` still captures `rx` and `y` as before, and only its own locals change. All call sites of `N` are in this class as far as I can tell; it is `static` with default private access, so nothing outside the class can reference it. The compiler will flag any missed use anyway.

Format strings, arithmetic and constants stay exactly as they are, including the `"ES"`/`"es"`/`"S"`/`"s"` suffix logic and the scrollbar math `area.height * area.height / content`.

A test would pin down `Plural`: 1 gives "1 round", 2 with "round" gives "2 rounds", 12 with "ROUND" gives "12 ROUNDS", 2 with "MATCH" gives "2 MATCHES", and a lowercase "match" gives "matches". It is private, so that likely needs reflection or a small internal accessor. Beyond that, I'll open the browser and the settings panel and check visually that the key rows, free-camera steppers, outline toggle and viewmodel segment sit where they did, that the take badge still appears after the scene name, and that the scrollbar thumb tracks the same way.